The smart toolbox starts its lock board, unlocks at log in and locks again, but it never tells which tools were taken out or put back. When a drawer's state changes, the device should detect the tools and report them through its event system. Tool detection should begin whenever the toolbox hardware is initialized, without a separate start step, so tool usage can be tracked.

Today ToolboxHardware's initialization sets up the hardware layer. It rewires the battery status event, clearing the old handler before adding it again, then clears and rebuilds AdditionalConditions. Nothing listens to drawer state changes. The hardware layer exposes a DrawerStateChangeProvider, and the ToolDetectionMonitor project has a ToolDetectionEngine that takes the event manager and such a provider. The fix is to own one engine instance in ToolboxHardware and create it during initialization.

Initialization can run more than once, so I dispose any earlier engine before making a new one, the same way the battery handler is unsubscribed before it is subscribed. If the provider is null, the engine stays null. Detection also depends on camera calibration, so the hardware layer now loads CameraCalibrationDataSet from the calibration XML, and the initializer reports CameraCalibrationDataMissing when the set is empty. A test should check that repeated initialization leaves exactly one live engine with the earlier one disposed, that a null provider causes no engine and no failure, and that empty calibration data gives the missing-calibration condition.